Component runs are not reaching our usage log. The routine that runs after a solve works out the runtime, the plugin version and the metadata ID, then drops them without submitting anything, so we have no record of which components run, how long they take, or whether they fail. Each run should be logged with its name, a success or failure status based on its errors, runtime, version, ID, hit count and number of elements modified. The update-snooze and download-click events should keep logging as before.

At the end of the post-solve routine the code builds `version` from `EmuPlugin.Version` and `id` from `EmuPlugin.CurrentMetadataFile.Guid`, and `runTime` and `errors` are already in hand, but nothing is sent. That is the whole bug: the telemetry for normal component runs is simply never submitted. The fix is one `DataLog.SubmitWithTime` call at that point. It uses `_name`, maps `errors > 0` to `ReturnStatus.Failure` and everything else to `ReturnStatus.Success`, and passes `_numberOfHits` and `_elementsModified` so the log shows how much work a run did. The status check matters: only a strictly positive error count counts as a failure, and zero errors must log success.

This per-run call needs the form of `SubmitWithTime` that also takes a hit count and an elements-modified count. `SnoozeUpdateVersion` and `DownloadClicked` call it with the shorter argument list today. I change them to the same seven-argument form and pass 0 for both counts, because a button click neither hits nor modifies elements. I'd rather give those two events explicit zeros than keep a second overload just for them. It is probably worth checking for other callers of `SubmitWithTime` in the project that still use the old form.

While I'm in this file I'm also removing the using directives that nothing here seems to use: Actions, Settings, Flags, Isoparametric, BoundaryConditions and Database under `Emu.Structural`. A build will confirm none of them is still needed. For tests, I want to check three things: a run with errors logs Failure, a clean run logs Success with the real runtime and counts, and the snooze and download events log zeros for both counts.